The C++ formatter is not stable: running it again on its own output can change that output. Some problems are in line wrapping. A wrap can change the spacing the next run computes. A wrap right after a leading all-capitals name leaves that name alone on a line, where it reads as a macro. A statement that starts partway through a wrapped line gets continuation indent instead of its statement's indent. A line can also break after a pointer `*`. Separately, an operator right after an if/while/for/switch condition is spaced as binary, and comments are measured before their formatting. Formatting should be idempotent.

The wrapping loop scores each gap between adjacent tokens with `priority (a, b)` and picks the best place to break. The score looks only at token types and roles. It ignores whether the break changes anything a later run would see. That is where most of the instability comes from. The spacing function `space (prev, t)` probably depends on `wsBefore`. After a break, the next run sees whitespace before `b` and may give a different `spc` than the one used now. So before scoring a gap, I want to set `b.wsBefore` to true for a moment and compare `space (a, b)` with `b.spc`. If they differ, that gap gets priority 0. Then I restore the flag. This is cheaper and more local than re-running the whole spacing pass for each candidate break.

Second, the statement parser is getting a rule in another file. An all-capitals name followed by a line break is treated as a macro standing alone, with no `;`. If the wrapper breaks right after such a first token, the next run parses the line differently. So I force priority 0 at `k == 1` when `isCaps (a.text)` holds. Only the first gap matters here: a capitals name deeper in the line is not the start of the statement.

Third, a break can fall before a token that begins a new statement. That happens, for example, when several statements or a control body share one physical line. Right now the new line always inherits `l.baseInd` and gets continuation indent unless the token opens a block. A second run would parse that token as a statement start and indent it at statement level. With the new `startsStmt` flag set by the parser, the split line should take `f.sind` as its base indent and use it directly, the same way `opensBlock` already does. I still need to confirm that `sind` holds the statement indent for every token the parser marks.

Fourth, `priority` already refuses breaks after `Member`, `Prefix` and `TplOpen`. A `Ptr` token belongs with the name after it just as much, so it joins that list. In `isValue`, a `)` counts as a value unless it closes a cast. The `)` closing an if/while/for/switch condition is not a value either. Otherwise `if (x) *p = 0;` or `if (a) -b;` gets a binary operator's spacing. The parser will tag that paren `Role.CondEnd` after `parens ()`, and `isValue` must exclude it too.

Last, comments are rewritten by `comment ()` only at output time, so everything before that measures the raw text. Wrapping and alignment can then disagree with what is printed, and a second run sees the rewritten comment and decides differently. I will apply `comment ()` when tokens are placed into lines and let output just call `lines ()` on the stored text. I need to check that `comment ()` gives the same result when applied to its own output, since the stored text now goes through it again on the next run.

Tests should format a case, format the result again, and require identical output. The cases should cover: a condition followed by a unary `*` or `-`; a long line whose only nice break would follow a leading capitals name; a body on the same line as its `if` that must wrap; a pointer declaration near the right margin; and a long comment near the margin. The visibility-label expectations elsewhere change too, since labels now count as duplicates only when nothing came between them.